The test scene builder only provides the regular barrels and the special weapons. It has no super weapons (BHG, Hyper Beam, Ion Cannon, Controlled Missile) and no buffs (Shield, Laser Sight, Super Speed). Tests therefore cannot install or fire them, and their networked shots, charge-ups, shields and cooldowns go unexercised. I want the scene to build each of these under its real installation id, with the children and references its components expect. Their shots should be registered wherever they travel as Bolt entities. A Hyper Beam that has been released should still cool down and leave its pool.

Right now the scene setup ends its weapon list with CreateSpecialWeapons, which covers hitscan, salvo and strike weapons up to the orbital strike. Nothing builds installations 15 through 21, so a test that asks to install "BHG" or "Hyper Beam" has nothing to find. The existing helpers already fit the job. Prefab, Child, Add and Set assemble objects, Shot and Weapon create a shot and its weapon with a pool, and Barrel and Addon register installations. The one piece missing is a way to register a buff, so I'll add a small Buff helper next to Addon that passes InstallationTypeEnum.BUFF to Installation. I'll put all of this in its own method, called right after CreateSpecialWeapons.

The BHG, Ion Cannon and Controlled Missile shots are spawned as Bolt entities rather than taken from a pool. Each shot prefab needs a BoltEntity, its network behaviour and its emitter, and has to be registered with BoltNetwork.RegisterPrefab under its BoltPrefabs id. The BHG is a barrel weapon whose fire path probably checks for a shot pool before it shoots, so I'll give it an ObjectPool of size zero over the hole prefab. That pool only marks the weapon as one that shoots, and the real shot still comes through Bolt. Building a live pool would be the obvious route, but it would add pooled copies the game never uses. The Hyper Beam is the exception because its shot is an ordinary pooled shot, so it goes through Weapon with the beam prefab as usual. The Ion Cannon and the Controlled Missile are addons, and their weapons take null shots.

Each component needs the children its fields point at. That means the BHG's "Charge Up" particle, the beam's damage collider with an InteractableCollider, and the Hyper Beam weapon's shield particles and mesh. The missile needs its visual, rocket renderer and material, and the launcher needs a dummy missile with a flame. Super Speed needs a rocket engine under its visual, holding the idle glow and booster particles. I'll give the buffs a three-second duration and no fire delay. I'll also give Chain Lightning an uninstallDuration of 1 second to match the BHG. It probably needs an explicit value so its uninstall finishes within a predictable time in tests.

Building the Hyper Beam exposes a real bug in SC_HyperBeam. CoolDown sets coolingDown and resets cooldownTimer, and only UpdateShot counts that timer before disabling the object and raising OnShotDestroyed. The weapon lets go of the beam at CoolDown, though, so UpdateShot is probably no longer called for it, and the beam would stay enabled in its pool forever. I'll give SC_HyperBeam its own Update that calls UpdateShot(0f) while coolingDown. CoolDown will also clear active, so the beam stops acting as a live shot once it is cooling.

One edge to keep in mind is that Update runs whenever coolingDown is set, including frames where nothing else drives the beam. That is exactly the case it has to cover, and it shouldn't double-count while the weapon still holds the beam, because coolingDown only becomes true at CoolDown. The zero-size BHG pool must never be drawn from, which I still need to confirm in WC_BHG.

The tests should pin down the BHG first. Firing plays the "Charge Up" particle and creates no SC_BHG yet. After a delay a BHG exists whose BoltEntity is attached and whose shotInfo.weaponID is 15. A hit deals no damage at first, and after further frames the damage is credited to player 1 with weapon 15. Later the hole is destroyed. For the Hyper Beam, killing player 1 while the shield is up leaves health at 5. The damage collider starts disabled and becomes enabled after the anticipation. An OnTriggerStay then records damage from weapon 16. Once the beam is done, its object is inactive and OnShotDestroyed has been raised.